When a request to the LTFS program fails, the client side leaks the named pipe it opened. This covers terminate, mount, unmount, unmount-for-eject and unmount-on-error. If the send fails, or the reply is missing or is an error, the method returns early and the pipe is never closed. A panel that retries, such as repeatedly trying to mount an empty drive, piles up open handles until the process or the server runs short. Every one of these requests should release its pipe on every exit path, whether it succeeds or is refused.

Each request method in this class opens a pipe `np`, calls `SendNamedPipeMessage`, then calls `ReceiveNamedPipeReply` (or `ReceiveNamedPipeReplyGetDevname` for unmount). Today, when either call returns false, the method logs with `LogReport.Send` (60125 or 60126), except in the unmount-on-error path, and returns straight away. Only the success path reaches the point where the pipe gets closed. So a refused mount, which surfaces as a reply failure, leaves a handle open on every call. Retries turn that into a steady leak.

The smallest fix that keeps each method's shape is to call `np.Close()` just before every early `return`. That means both the send-failure and reply-failure branches in all five request paths. Wrapping the body in `try/finally` or `using` would be tidier. But these methods already have their own try structure, and I would rather not change what exceptions surface or where logging happens. The explicit close beside each return is easy to check against every exit. In the void unmount-on-error method the early returns carry no log call, and they get the close too. Closing right after the log call keeps the log order the same.

One edge case: the receive path may already have dropped the connection on the server side. Close on an already-disconnected client stream should still just release our handle. I should confirm that `np` is never null at these points, since each branch runs only after the pipe was opened. Related leaks are being fixed alongside this: mutex handles not closed after `ReleaseMutex`, a mailslot writer handle, and the mailslot reader being re-created on every read. The server side also needs to treat ERROR_PIPE_CONNECTED from `ConnectNamedPipe` as success. Otherwise a quick client reconnect after a failure would be rejected.

A test should drive a refused request many times and check that resources stay flat. For example: after the drive reaches NO_MEDIA, call `MountMedia` ten times. Each call should return false, and the error should start with "[1112]". The process's open handle count, read from /proc/self/fd, should stay within a small margin of where it started.